The tests for the alignment-import and sight-distance dialogs leave several validation paths unchecked. Importing a PC/PT file whose curve radius cannot span its chord is never exercised. Checking "report" with no save path given is never shown to mark the save box in red, in either sight-distance dialog. An eye point that lies off the surface is never tried. These are the mistakes users actually make, and a regression in any of them would pass unnoticed. The tests should pin each of them: the exact message or red box, and no stray output left behind.

The error-path test for the PC/PT import currently writes four bad files: too few PIs, a curve that does not fit, a non-point line, and a curve with no turn direction. It collects the four `lblResult` texts into a four-slot array and checks that no alignment named "Main" is created. Nothing tests a curve whose turn direction is valid but whose geometry is impossible. I want a fifth file with PC1 at 0,200, radius 100, turning L, and PT1 at 200,400. The chord between those points is well over twice the radius, so no arc can join them. The dialog should reject it with "The curve at PC1 is too short for its radius." I still need to confirm that this is exactly the wording the dialog produces. The array grows to five slots, and the expected list gains that line.

For the fifth attempt I only swap the file path in `txtBxFile` and press OK again. The name and station are left as set for the no-turn case, so the only variable is the geometry. The existing final assertion, that "Main" never appears, then also covers this fifth rejection. That matters, because a partly built alignment left behind after a geometry failure is exactly the kind of leak I want caught.

In the sight-line test, the first OK press is already meant to fail on a bad eye entry and a bad second station, and the test records which boxes turn red. I move the `chkBxReport` tick before that first press, with `txtBxSave` still empty. I add the save box to the list of inspected controls. The expected colours become true, false, true, true. This shows that a report with no path is caught up front, together with the other input errors, and not later when the file would be written.

Next comes a case for an eye point far off the surface. I use -9000,-9000 with otherwise good inputs and the report path filled in. The label should read "Eye point outside of surface." I do this before switching back to 300,50 for the successful run. That way the later asserts on "6 of 7 sight lines clear." and on the report contents, skipping the first eight lines, still apply. They cannot show that the failed attempt did not leave a bad report behind, since the file is overwritten by the good run. Whether a rejected run writes anything at all is worth a look in the dialog code.

The profile-based sight-distance test gets the same treatment. I tick `chkBxReport` before the first OK, which already fails because the profile name "CL FG" is taken. The `taken` flag then requires both `txtBxProf` and `txtBxSave` to be red. Combining them with && keeps the later assertion on `taken` unchanged, while still failing if either check regresses. The tick is then no longer needed before the second press, so it only happens once.

No other code file changes alongside this, so I am assuming the dialogs already behave as described. If any assertion fails, that is the dialog missing the check, and the fix belongs there and not in the test. These tests should pin exact message strings, the red state of each named box, and that nothing is created in the drawing on failure.